The presentation layout code has two problems. First, the canvas's logical height of 1080 is a bare number written in several places: the layout record, the layout engine, and the canvas drawing code. If those copies ever disagree, the layout and the drawing stop lining up. Second, some doc comments are in Slovak while the rest of the codebase is in English. I want the 1080 reference height defined once, in the shared model, so every consumer agrees. I also want the Slovak comments rewritten in plain English, with no change in behaviour.

Right now `SongLayout.Height` returns a literal 1080. The engine computes the canvas width as `1080 * aspect` and the text area's height as `1080 - top - BottomPadding`. `SongCanvas` divides `bounds.Height` by 1080 to get its scale and centres the splash number against 1080 as well. Nothing links these numbers together, so a change to one would quietly misplace text or scale drawings wrongly. `Theme` already lives in `Lyra.Core.Model` and is passed through the whole layout pipeline, which makes it the natural owner of a `ReferenceHeight` constant. A private constant inside the engine would not work, because the canvas and the `SongLayout` record need the value too.

In this file I import `Lyra.Core.Model` and make `Height` return `Theme.ReferenceHeight`. The engine and the canvas switch to the same constant. In the canvas I write the name fully qualified, in case a `Theme` property or a name clash exists in that scope; that still needs a look. The value must stay 1080. Only the doc comments in `SongLayout` change wording; `MaxOffset`, `LineStep` and the other members keep their logic.

While I'm in the engine, I'll rename the unclear locals `family2`, `size2` and `top2` to `textFamily`, `textSize` and `lineTop`. In the canvas, the misnamed indicator local `bottom`, which actually holds the pixel y of the text area's top edge, becomes `trackTop`. For tests, I'll pin that `SongLayout.Height` equals 1080 and that a 16:9 layout is about 1920 wide. An existing rendering or layout snapshot should come out unchanged.